CodeItemQueries2 objects built with the document-and-storage constructor have no Settings, so ApplyParameters fails when it reads Settings.IdDoorFireRating. Such objects should work like the others. Host lookup should also not be limited to elements of the Rebar class.

The constructor that takes the document, mode and storage sets ElementClassMap, TrackerStorage and the built-in detection flag, but never Settings. Its own summary admits that ApplyParameters reading Settings.IdDoorFireRating fails on objects built this way. The simplest fix is to have that overload read the global settings from the document itself with GlobalSettingsEx.GetSettings(document, false). Making every caller pass settings in would touch more call sites. I also rewrite the summary so it describes the new behaviour. What the false argument does when no settings are stored yet still needs a look, because Settings could still come back empty there.

In the host lookup, only an element that passes the Rebar type test reaches TryGetRebarHost, so other reinforcement-like elements never get a host. I plan to hand the plain element to TryGetRebarHost and let it decide. That means its signature probably has to accept Element and return false for anything it does not handle. A test should build the object through this overload and run ApplyParameters, and should check that a host is found for a rebar element and not for an unrelated one.